The test suite keeps several private copies of the same two helpers. One reads the server log for one account's replies; the other answers a request the game has queued in-process, since no connection is made there. The copies have drifted. One log reader matches the account anywhere on the line and another matches the account field exactly. Only one request answerer takes a lock on the pending-message table. The combat and stealing tests should use the same shared behaviour as the rest of the suite, so that the same checks mean the same thing everywhere.

In the combat tests, a private static Replies(account) splits Player.ServerLog on newlines. It keeps the lines that start with "-> " and contain the account name with a space on each side. The steal, gunner, refuse-thief and refuse-gunner tests all build their reply text this way and then assert on it. The worm-steal test does something else. It reaches through reflection into MessageManager's m_pomeloConnection and PomeloConnection's m_waitingMessages. It takes the last waiting message whose method name is "wool.pastureHandler.steal" and removes it. It feeds the callback a deserialized {"code":800} and calls MessageManager.Instance().Update().

Other test files do the same work in their own ways. One has a string-reply Answer with no lock. Another has an object-result Answer that locks the waiting dictionary before removing the entry. The economy tests have their own two-argument Replies that trims '\r' and compares the fourth space-separated field to the account, plus an After helper. That makes two slightly different readings of one log format and three copies of the same reflection. A difference in matching, such as " account " turning up inside a JSON body, or a missing lock while another thread touches the queue, would show up in one file and not the others.

I'll keep one version of each helper. The request answerer goes into a static class next to the "Engine" collection definition, because every in-process test already runs in that collection. It gets two overloads, one for a raw reply string and one for a JsonObject. It keeps the lock around finding and removing the entry, but calls the callback and Update outside the lock, since those can queue new messages. The file with the object-result helper keeps its thin wrapper and builds code 200 plus result before passing it on. Log-reading helpers and NewSid go onto Player, which tests already use for Run and ServerLog. Putting them on Player means a test that needs replies doesn't have to pull in a test-local class. I considered keeping each file's helper and only fixing the differences. That would still leave four places to keep in step.

Here the worm-steal test shrinks to a single call answering "wool.pastureHandler.steal" with the 800 reply. It keeps its assertions that the message reads "数据错误" and that animShaderObj is inactive afterwards. The other four tests switch to joining Player.Replies(account) with "\n". They still get one string to run Contains, DoesNotContain and Regex.Matches against. The assertions themselves stay as they are.

The matching rule is the part to watch. The old combat reader matched the account anywhere with spaces around it. The shared one probably compares the account field exactly, as the economy version did, and possibly trims '\r'. That is stricter but should keep every reply these tests want, because the expected lines have the account right after the code. The Assert.Single on "pastureHandler.steal " and the exact code sequence for refuse_thief could fail only if the stricter filter dropped or added a line. I should confirm the shared method's signature, with route optional, and check that it returns something string.Join accepts.

The existing assertions are the pin. The thief's single steal reply is code 200 with objectId 1 count 1100 and objectId 101 count 1. refuse_thief's steal codes come out in order as 2002, 900, 2001. The gunner's getPastureById reply carries id 3, and refuse_gunner's carries id 5 and 懒羊羊, with no attack or consumeObject calls. The queued 800 steal reply shows 数据错误. If all of these still pass, the move has changed no behaviour.